When a player buys an in-app product, the cross-promotion service never shows the thank-you banner for it. The inapp promo list is loaded and a banner for it can be requested, but nothing ever notes the purchase or asks for the banner. Players should see the thank-you banner once the purchase view has closed after a successful purchase, not while it is still on screen.

The controller already has RegisterInappPurchase and GetInappBannerCopy, which asks _inappBannerLoader for a banner. Neither one is reached from the purchase flow, so a successful buy passes without notice. The IAP service broadcasts through Messenger when an action completes (mg_iapActionComplete, carrying the action, product id, success flag and error) and when its UI view has closed (mg_iapUIViewAfterClose, carrying whether purchases were refreshed). I'll listen to both. On completion I register the product, but only if the action succeeded and was a Purchase or PurchasePick, so restores and failures are ignored. On view close I request the banner only when refreshedPurchases is true. That keeps the banner from landing on top of the purchase view, and from showing when the view closes without a purchase. Splitting it this way is better than showing the banner straight from the completion handler. Whether RegisterInappPurchase and the banner loader cope with unknown product ids still needs a look.

I subscribe in DoAwake and unsubscribe next to the remote-settings cleanup, so a destroyed controller leaves no dangling listeners. The test harness must also reset the static fields of IAPProxyController, InAppProducts and AndroidMessages between tests. A test should start promo with an "inapp" list for "friend", open the purchase view for "full_version", complete the purchase and close the view. It should then assert the thank-you banner appears only after the close.